Right-clicking the Angle dimension entry in the Measurement drop-down opens the defaults dialog of the height dimension, not the angle dimension. Users who want to change the angle measurement's default properties cannot reach them this way and end up editing the wrong settings. Right-clicking Angle should open the angle dimension's own defaults, and a test should guard against this regressing.

In the tool's mouse-up handling, the branch for the angle item handles a right click by calling Measures.OnMeasureRightClick with the key "MeasurementHeight1". So the dialog that comes up is fed the height dimension's properties. This looks like a copy-paste slip from the height item's handler. The fix is to dispatch with the "AngleMeasurement" key instead. I'll route it through OnMeasureHow1RightClick rather than the generic OnMeasureRightClick. The angle tool is one of the "How" measurement items, and its left-click path already shows the How item first. That handler is probably the one that resolves the angle defaults correctly, but I still need to check that it looks up the properties by that key. The left-click path stays as it is.

The test has to catch the dialog, which is modal. A WinForms Timer polls OpenForms for the top modal form, reads the data of the first page of the CyPageDialog, and cancels the dialog. The test then asserts that the data is a MeasureProperties whose MeasureType is Angle. The defaults only exist after RegisterCoreBaseProperties runs, as at program start. I'll trim BaseProps back to its earlier count in a finally block so other tests don't see the extra entries.